Plugin assemblies stored inside a zip container do not load correctly. The duplicate-assembly check opens the container path as if it were a plain DLL. The AppDomain's assembly resolve handler also searches only lookup paths on disk, so dependencies shipped in the same zip are never found. Zipped plugins and their references should load just like plugins stored loose on disk.

Before loading, the loader inspects the file with dnlib so it can compare the assembly's full name against already loaded files without pulling reflection objects back into the main AppDomain. It always calls ModuleDefMD.Load on assemblyFileName. When a zipName is given, that path is the zip container, not the DLL, so the metadata read fails or reads the wrong thing. If zipName is non-empty, I open the container with ZipContainerManager.OpenZipForRead and read the entry bytes with ReadByteArray. If that produced bytes, I hand them to ModuleDefMD.Load; if not, I fall back to loading from the path, so plain DLLs behave exactly as before. The using block closes the container right after the read. I still need to check whether ReadByteArray returns null or throws for a missing entry, since the fallback only covers null.

In the static Resolve handler, the search goes straight to GetLookupPaths and matches a ".dll" filename, which cannot see into a zip. I ask the registered AssemblyReferenceResolver instances in assemblyResolver first. The first non-null TryResolve result wins, and the disk search stays as the fallback. Resolve can fire on any thread, so I take a snapshot of the values while holding the lock and call TryResolve outside it. That way a resolver that triggers another load cannot deadlock or hit a modified collection. Tests should cover loading a zipped plugin, loading one whose dependency lives in the same zip, and confirming that loose-DLL loading is unchanged.